The UI test helpers for the converter's main window carry a lookup-by-caption button helper that nothing uses anymore, and the doc comment on the tree-node lookup wrongly says it selects the node. Tidy the helpers so they only hold what is used and describe themselves accurately.

The test helper class holds a `Button(Control root, string text)` method. It walks every control under root through `All`, takes the first `Button` whose text, with ampersands stripped, equals the given caption, and returns it. I believe the tests now find controls by name through the generic `Get<T>` lookup, which calls `Controls.Find(name, true).Single()`. That makes the caption helper dead code, and it is a fragile one: `First` matches on caption wording, so it breaks whenever a label changes and silently returns whichever comes first when two buttons share a caption. I'll remove it rather than keep it around. Before deleting, I still need to search the test project for any remaining callers.

The summary on `Node(Form1 form, string path)` says it "selects" the node. The method only returns the node from the `FolderView` tree whose `FullPath` equals path, using `Single`, and nothing in it changes the tree's selection. I'll reword the comment to say it returns that node, so nobody expects a side effect. Behaviour stays the same, and the existing tests should keep passing unchanged.